The search-guard code uses terse local names. The malice-log loader keeps the user's system setting in a variable called `ss`, and it reuses `t` for each table adapter it opens. `ShowDefendState` takes a parameter also called `ss`. These names say nothing about what they hold, so the code is harder to read and review than it needs to be. The same short names show up across the other forms. Please rename them to descriptive names that say what they hold. Behaviour, queries and displayed text must stay exactly the same. This is a readability cleanup only.

Today the refresh routine starts a background thread. On that thread it loads the user's `SystemSetting` into a local named `ss` and the `MaliceLog` rows into `logs`. Each load happens inside its own `using` block, and each block names its adapter `t`. The logs are trimmed. Then `BeginInvoke` passes `ss` to `ShowDefendState`, binds the logs to the grid and updates the count label. `ShowDefendState` takes a parameter named `ss`. From it the method decides whether the defense is on (non-null and `IsMaliceClick == 1`) and builds the detail string from Pattern, ClickCount, Startdate, IpFilter and RemindEmail. It falls back to "精确" for an empty pattern and "无" for an empty email.

Nothing is broken. The problem is readability: `ss` and `t` tell a reader nothing. Other forms are getting the same treatment. In those, adapters become `adapter` and fields get names that say what they hold, so I am matching that here.

I rename `ss` to `setting` everywhere: the thread local, the argument inside the invoke lambda, and the `ShowDefendState` parameter. Both adapters become `adapter`. The two `using` blocks are siblings, not nested, so reusing one name in each is legal, just as `t` was. I considered more specific names like `settingAdapter` and `logAdapter`. Each scope holds only one adapter, though, so plain `adapter` reads fine and matches the other forms. The closure passed to `BeginInvoke` captures the renamed local. That is the same capture as before under a new name, so no threading behaviour changes. I leave every query expression, the `OrderBy` on `MonitorTime` and the formatting literals untouched.

Elsewhere in the codebase, one call site selects the search-guard tab through `_buc.mtp`. That control appears to be getting a clearer name, `mtcBodyguard`, and the call site needs updating to match. I still need to check that the designer file for that control is renamed consistently, or the build fails.

No tests exist for this form as far as I know. A good check is a manual refresh with and without a saved setting. It should show "已开启"/"未开启", the same detail line and the same log count as before the rename. The main thing to confirm is that the project compiles.